The module startup state fields and helpers have opaque names like ce, bz, ch, bt, and cb. That makes the startup code and its tests hard to read and review. Give them names that say what each stage flag and progress field means, and keep the startup test checking the same behaviour.

FirstUseRunsEveryStage checks that, in the default app domain, four progress fields all end up completed and that cb equals 1. It also checks that the last entry before __onexitend_app_domain is FreeLock. The startup code in Module1 sets ce around InitializeDefaultAppDomain, bz around the native stage, ch around the per-process stage and bt around the per-appdomain stage. It sets cb to 1 at the very end. The test reads these by their opaque names, so it has to follow the field renames: DefaultDomainProgress, NativeProgress, PerProcessProgress, PerAppDomainProgress and Initialized.

This is only a rename, so the assertions keep the same order and values. The array still expects completed four times, and Initialized is still expected to be 1. The FreeLock check stays as it is. The string names passed to the first _initterm_m call also change to the new Reset* names, so the initializers that look them up probably need a look to confirm they still resolve.